Checking an app pool name or applying Epic's default settings to an ApplicationPool currently requires calling static helpers with the object passed as an argument. Callers want to invoke these directly on the string or pool instance, for more readable call sites that match the rest of the code.

Today IsValidAppPoolName takes a plain String and SetEpicAppPoolDefaultSettings takes a plain ApplicationPool, so every caller has to name the helper's class and pass the object in. Both are already public static, so the smallest fix is to add the `this` modifier to their first parameter and make them extension methods. That keeps the existing static call syntax compiling and adds the instance-style form. Wrapping the pool in a new type or adding instance members elsewhere would be heavier and would break current callers. The behavior does not change. The null check that throws ArgumentNullException for applicationPool stays, and a null string still goes to the validation logic the same way, so calling either method on a null receiver behaves exactly as before.

Extension methods require the containing class to be static and non-nested, and I still need to confirm that it is. I also need to look at call sites in other files. I can move them to the new syntax, but I have to watch for a possible clash with an instance member that has the same name. A test should call both methods in extension form and check the results against the static form, including a null pool and null or overly long names.